In the document form base class, the private list of command enable checks has the same name as the parameter passed when a command is added. The line that stores the check then needs a `this.` qualifier to tell the two apart, which makes it easy to mix them up.

Separately, the `DocumentName` summary says the name is empty when there is none, but implementations may return null as well. The wanted outcome is clearer code and documentation that matches real behaviour, with no change in how commands act.

Right now `DocumentForm` keeps its enable predicates in a field called `canExecute`. The command-adding method also takes a parameter called `canExecute` and stores it with `this.canExecute.Add(canExecute)`. That works, but dropping the qualifier by mistake would make the code call Add on the delegate parameter instead of the list, and since `Func<bool>` has no Add method only the compiler would catch it. Renaming the parameter is the obvious alternative, but it is the public-facing name callers may pass by name, so I rename the private field to `canExecuteChecks` instead. I update every place the field is used: `ClearCommands`, the add method, and the loop in `RefreshCommands` that indexes it alongside the toolstrip items.

I also widen the `DocumentName` doc comment to say "null or empty". Code that reads this property should probably already use a null-or-empty check, and that still needs a look. Behaviour is unchanged, so the existing tests should keep passing. A useful test would add a few commands, change their predicates, call `RefreshCommands`, and check each button's enabled state, including a predicate that throws.